The RAA2S425x view models no longer compile against the updated device library. That library comes in a new namespace, its memory, calibration and part-number types have new names, and StartMeasBrsc has renamed named arguments. The BRSC measurement code needs to call the library's current API with the same meaning it has today, so that the product builds again and BRSC init and gain measurements behave exactly as before.

The BRSC measurement handler calls Raa2s425xProduct.StartMeasBrsc with named arguments. The t1 branch passes only temperatureValue. The other path for that type runs brsc_init with vrefval "2.95" and a temperature name, then brsc_with_gain. Every other type does init with vrefval "2.95" and then gain, without a temperature. In the updated library the product's StartMeasBrsc no longer has parameters named vrefval or temperatureValue. Because these calls use named arguments, they break at compile time. I'll keep the call structure and the values and switch only the argument names. The temperature name goes to temperatureRecipientName, since it names where the measured temperature is stored. The "2.95" goes to pgaGain.

I still need to confirm in the library that pgaGain is the parameter that carries this 2.95 setting. The comment calls it a "2.95 reference", so if the new parameter really means gain, the comment or the value may need a second look. Moving to positional arguments would hide a mismatch like that, so I'm keeping named arguments. Other view models need matching renames: the namespace using, Memories and MemTypes to Memory, Calibrations to CalibrationType, and Raa2s425xPartNumbers.SG4253 to Part.RAA2S4253. A test should check that each branch still calls StartMeasBrsc with the same measurement names, the same "2.95" value and the same temperature names, in the same order.